Code elsewhere in the project, and some text values kept alongside the data, refer to quality-control enum members by names these enums do not define. Examples are CONFORMITA or SiNo for the boolean check type, CAMBIO_SCATOLA or PEZZI_ORE for check frequencies, and NEGATIVOCONDEROGA for outcomes. Those references fail to compile or fail to resolve. The quality-control enums should accept these alternative names and mean the same underlying numbers, so nothing already stored or passed around changes meaning. A few numbers that callers use but the enums lack should also get a name.

Today the enums in FunzioniControlloQualita each carry one name per value. This covers the lot-origin enum (Produzione, Acquisto, ContoLavoro, NessunOrdine, Fittizio, RicevutoDaCliente), the reference-type enum (Nessuno, ProduzioneInterna, DDTFornitore, OrdineTerzista and so on), TipoDestinazionePrelievo, the check data-type enum (Booleana, Selezione, Numerica, Temporale), the frequency enum (CampioScatola, CicloProd, FineProd, PezziOra, the InizioProd variants), the outcome enum (Positivo, Negativo = 2, PositivoForzato = 3, NegativoForzato = 4), the control-phase enum and the inspection-level enum (NoControllo, Ridotto, Rinforzato, Discontinuo). The surrounding code uses a much wider vocabulary for the same concepts. It has upper-case underscore forms, longer spellings, and domain names such as ConsumoProduzione, RigaDDT_Fornitore or OKppressoCampioni. Every such reference currently breaks.

Renaming the existing members to match is out: current callers would break, and several names like CampioScatola are clearly in use as-is. Adding a translation function at each call site would scatter mapping logic and still not help code that names the member directly. The clean fix is to add alias members whose initializer is an existing member, for example CONFORMITA = Booleana or POSITIVOCONDEROGA = PositivoForzato. An alias has exactly the same integer as its target, so persisted numbers, comparisons and Select Case branches keep working. The same approach goes into the logistics and label enums in this pass. I am also adding a label-side reference enum built from TipoRiferimento values, so the numbering stays consistent.

A few callers need values that have no member at all. For those I give explicit numbers: InUscita = 6 in the lot-origin enum and Iniziale = 6 in the control-phase enum. I still need to check that 6 is not already taken implicitly in each of those enums. If it is, the new name silently becomes an alias for something else. All new members carry initializers and sit at the end, so the auto-numbering of the existing members cannot shift.

Visual Basic identifiers are case-insensitive, which matters here. In the inspection-level enum I add nessuno = NoControllo. If that enum, or any other, already has a member differing only in case, compilation fails. The same holds for Produzione in TipoDestinazionePrelievo and OK in the outcome enum. The frequency aliases look safe because CambioScatola versus CAMBIO_SCATOLA and PezziOre versus PEZZI_ORE differ by underscores, not just case, and CambioScatola is not CampioScatola.

Aliases change reflection results. [Enum].GetValues and GetNames now return more entries, so any combo box or loop that enumerates these enums would show duplicates. ToString on a value with aliases may return any of its names, which matters if a name is written to the database or shown to users. Both usages still need a look across the project, and callers that rely on them may need to filter to the canonical names.

A test should pin each alias to the integer of its target. Examples are CONFORMITA equal to Booleana, NEGATIVOCONDEROGA equal to NegativoForzato, and RigaComponenteDistintaOrdineReso equal to DistintaOrdineProdCarico rather than the Prelievo value. It should confirm that the existing outcome values stay at 2, 3 and 4. It should assert that InUscita and Iniziale are 6. And it should check that [Enum].Parse with ignoreCase resolves the upper-case forms to the expected values.